The TPR test cases for version 1.3.2 still report outcomes with the old TestResult member names: eSuccess, eFail, eInvalid, eNA and eTCFail. The TestResult enumeration is being moved to its new naming, and every test case that records a verdict has to follow so the project keeps building. The verdicts themselves must not change. A tester packet that is seen still passes. A BSUT that does not detach still fails. Missing capture or a missing tester packet is still invalid, not a device failure.

In this test case the code sets verdicts through UpdateTestResult in four places. When complete messages cannot be captured, the case-level result is set to TestResult.eInvalid. Once the Prop/4 tester packet is found, qItest1 gets eSuccess. If the BSUT never detaches, qItest3 gets eFail with the "Tterminate > 28ms" description. If the phase exists but the tester packet is missing, qItest1 gets eInvalid. These references break as soon as the enumeration's members are renamed, so each one has to point at the matching new member: eSuccess becomes PASS, eFail becomes FAIL, and eInvalid becomes Invalid.

I am only renaming references one-for-one. I could keep the old names alive as aliases, but that leaves two spellings for the same verdict, and the sibling test cases (CFG, ADT/4e, ADT/4o) are moving to the new names at the same time anyway. The authentication case also uses eNA and eTCFail, which become NA and TC_FAIL. The branching, descriptions and timing mapping stay as they are. The important edge case is keeping invalid apart from fail: a missing tester packet points at the setup, not the device, so it has to stay Invalid.

Other files that compare against or assign TestResult members, such as reporting or serialization code, probably need the same renaming. I still need to check them, along with any place that turns these values into strings, because output text could change. A test should confirm that each scenario still produces the same verdict: tester packet found, no detach, and missing packet.